On the project-over screen, the local variable that holds the long-term profit figure is named longFloat. That name says only what type it is, not what it means, so the code is harder to read. It should be named for the value it holds. What players see must not change.

When GameWeek has reached gameDura, the project-over panel takes the last entry of dauEveryWeek and multiplies it by 20. It stores the result in a float called longFloat and formats it with dataNormali into the Longprofit text. The name only restates the type. A reader has to follow the value into the "Longprofit" path to learn that it is the projected long-term profit. I'm renaming it longProfit so it matches that label. I'm keeping the local variable rather than inlining the expression, because the name documents what "× 20" stands for.

This is a pure rename within one block. The arithmetic, the guard condition, the formatting precision and the UI path all stay the same. Nothing outside this method refers to the local. Neighbouring UI controllers get similar renames of vague locals alongside this one. There is no new behaviour to test, but a quick check that the end screen still shows the same long-profit number at the final week would confirm nothing shifted.